The level bar only initializes before the game controller because the test scene happens to create it first. In a real scene built in another order, the game controller could start first and find the level bar unready. The level bar should always start first, whatever the creation order.

Today Build creates the camera, then the level bar hierarchy, the ads manager and the score text, and creates the GameController last. Its summary says this order is what makes the level bar start before the game controller. So the tests only pass because of creation order, and that order is not a guarantee in a real scene. The fix belongs on the level bar itself, probably through an explicit execution order on LevelBarController in its own file, so that it starts before GameController by rule rather than by luck.

Here I reverse the construction: the GameController is created right after the camera. The wiring of adsManager, levelBarController and dataStore stays where it is, after everything exists. I also reword the summary so it no longer claims creation order decides who starts first. A test should build this scene and check that the level bar has finished starting before GameController's start code uses it. With the game controller now created first, that test only passes if the level bar's execution order really works.